Pictures loaded from a saved meeting file do not work once loading finishes. This covers report header and footer images, file-type icons and the pictures attached to items. The Image objects are created, but drawing, printing or saving them afterwards can fail with a generic GDI+ error or show broken output. Every image that comes out of the file should stay fully usable for as long as the object holding it lives. That way print previews, icons and item pictures render reliably.

Right now the loader reads each picture's bytes from `ssf` (via `GetDataForPicture` or `GetDataForFileIcon`). It wraps them in a `MemoryStream` inside a `using` block, calls `Image.FromStream` on it, and stores the result in `HeaderImage`, `FooterImage`, `_fileIcons` or `item.Image`. The stream is disposed as soon as the block ends. GDI+ keeps reading from the source stream for the whole life of an Image loaded this way, so later drawing or saving can touch a closed stream and fail. That is the cause.

The simplest fix is to stop disposing the stream: `Image.FromStream(new MemoryStream(data))`, with a comment saying why the stream stays open. A `MemoryStream` over a byte array holds no OS resource, so leaving it for the GC costs only the buffer, which the image needs anyway. The alternative is to copy into a new Bitmap and then dispose the stream. That would change the pixel format and drop the original format and metadata, so I won't do it. The `data != null` guards and the `image != null` checks stay as they are. The icon loop still does not guard against null data from `GetDataForFileIcon`, and that probably needs a separate look. The print-info class loads base64 header and footer images with the same disposing pattern, so it gets the same fix in its XML loading.

A test should load a file containing header and footer images, icons and item pictures. After loading returns, it should draw each image to a Graphics and `Save` it to a fresh stream, and expect no exception.